The test helper that signs in and opens the main menu is flaky. A document opened at sign-in can hide the forms again after the main menu button has been clicked, so the menu never shows up. The helper should reliably reach the main menu.

Right now the helper waits up to 20 frames-worth of RunUntil for either the tutorial or the overlay's MainMenuButton. It dismisses the tutorial if one is shown, then clicks MainMenuButton once and calls Reach on the menu's User(Clone)/Name. The trouble is that the document opened at sign-in can hide the forms once more after that single click. The menu then goes away and Reach never finds the name. Adding a longer wait would not help, because the button has to be pressed again.

So I'll replace the single click with a RunUntil loop that succeeds as soon as User(Clone)/Name is shown. Otherwise, if MainMenuButton is shown and more than 3 seconds have passed since the last click, it clicks again and records the time. The timestamp starts at DateTime.MinValue so the first click happens at once, and the gap keeps it from clicking repeatedly while the menu is still opening. If the menu never appears, the assertion fails with the message "the main menu does not come".